Replaying is unreliable in a few ways. A replay that also resets the score leaves the obstacles where they were, so the numbering does not start again from 1. A replay asked for while an endless-mode reset is still running does not cancel that earlier reset, and the song can end up playing twice. Pooled obstacle labels can come out oriented wrongly along the track. The roll tilt also looks less random than it should. Every replay should rebuild a clean track, exactly one reset should win, and labels should sit correctly on their obstacle.

ResetGamePlay calls StopCoroutine with a fresh IEResetGamePlay iterator, and that never matches the coroutine already running, so it stops nothing. Two resets that overlap both get to Controller.Play and both start the song. I will keep a handle to the running reset, stop that handle if it exists, and store the new one. Then the newest request always replaces the older one, which is what a replay during the endless reset needs. In IEResetGamePlay, RePositionObstacle only runs when isNeedResetScore is false, so a full reset keeps the old obstacles and numbering. The fix is to reposition in both cases. The score-kept path does not change.

The label reset assigns new Quaternion() to the world rotation. That value is all zeros, not the identity. Being a world rotation, it also ignores how the parent obstacle is turned on the curved track. What the label needs is an identity local rotation, so it drops any leftover 180-degree turn but still follows its obstacle. In addTrackCP, a new System.Random is built on every call. Instances created close together from a time-based seed can probably share a seed and repeat the same roll choices. A single static instance shared by all calls avoids that. I am not making it thread-safe, because addTrackCP presumably only runs on the main thread.

Other edge cases need care. Stopping the running coroutine partway means its callback never fires. That seems acceptable, since the newer reset carries its own callback, but callers that rely on the callback still need a look. The tests should pin down two things. First, after ReplayGamePlay with a score reset, one obstacle counts as passed, the score is 0, and "Number: 1" shows again. Second, hitting an obstacle and replaying while the endless reset is still running leaves exactly one AudioSource playing the current song.